Vertical drags and flicks on an unrotated image come through as zero, so vertical swipes never reach the image. Only the horizontal drag is scaled correctly today. Drag and flick deltas should be scaled into the image on both axes the same way.

In ConvertScreenPointToImagePoint, the X delta uses Cos(Rotate) twice: once in coffx and once in the product. It comes out as the source drag times cos² over Scale.X. The Y path uses Sin in both places, so DragY and FlickY come out as sin² times the drag over Scale.Y. With Rotate at zero that is exactly zero, which is why vertical drags vanish for an ordinary image. The comment says these deltas carry only scale and rotation, so Y should match X. I switch coffy, DragY and FlickY to Cos so both axes follow the same form.

I keep the fix to this factor. Whether a rotated image needs the two axes mixed, as a real rotation would, still needs a look of its own. Status and the position conversion above are left as they are.

A test should pin down the unrotated, scaled case. Use Scale 2 and a push at one point, then a move that differs by 10 in X and 20 in Y. Assert DragX is 5 and DragY is 10, which is half of each drag.